The outside-fill mesh generation in the Magic.Generator.Art code is hard to read because two of its locals have poor names. The loop counter over the room rectangles is called `balbla`, which says nothing about what it indexes. The vertex list is spelled `verticess`, which looks like a typo. The names should describe what they hold and be spelled correctly, so that the overlap test and the mesh construction are easy to follow and maintain. Behaviour must stay exactly the same.

For each grid cell, the current code builds `potentialSquare` from neighbouring entries of `xsLines` and `ysLines`. It then loops over `allRoomsRect` and sets `isOverlaps` and breaks as soon as `Rect.Overlaps` reports a hit. Cells that pass end up in `outsideLevelLines`. Each of those adds four corners to a list in a fixed order: min, (xMax,yMin), max, (xMin,yMax). That list is turned into an array for the `Mesh` that is assigned to the `MeshFilter`. The logic is fine. The problem is only the names: `balbla` is meaningless, and `verticess` is a misspelling that could easily be mistaken for a different variable from `vertices`.

I'm going to rename `balbla` to `roomIndex`, because it indexes `allRoomsRect`. I'm renaming `verticess` to `vertices`. The new name has to be used everywhere: the loop header, the `allRoomsRect[...]` access, the four `Add` calls, and the `ToArray()` call in the `Mesh` initializer. Before calling it `vertices`, I need to check that no other local or field in that method already has that name. Inside the object initializer, `vertices = vertices.ToArray()` is fine: the left side binds to the `Mesh` property, and the right side binds to the local list.

Nothing else has to change. The vertex order, the comments about strict overlap and the 16-bit index limit, and the triangle computation all stay as they are. This is a pure rename, so no new test is needed. An existing or simple regression check should still pin down the vertex count and order of the generated mesh for a known room layout, so that an accidental edit during the rename would be caught. The main thing to confirm is that the project still compiles with no leftover references to the old names.